The private method that updates tool strip button tooltips for the selected tab is misspelled as "UpdateToolStipButtonsToolTip". The typo makes it hard to find when searching for "ToolStrip", and it looks careless. Rename it to the correct spelling everywhere, with no change in behaviour.

The method is declared private in one file of the StationManager namespace, with the doc comment "Update tool tip according to selected tab". Its name drops the "r" from "Strip". It is called from several places in that file: when the compare view is cleared with an empty string, after a tab index is selected, and in a tab-selection handler. In this file it is called after restoring the selected tab from the table's Tag name and in the SelectedIndexChanged-style handler using SelectedTab.Text. Those calls have no "this." qualifier, so this class is probably either the same partial class or its own class with a private method of the same misspelled name. I need to check which before renaming, so the declaration and every call site stay in step.

This is a pure rename. Arguments, control flow and the null checks on SelectedTab stay exactly as they are. It is better to rename by hand than to add an alias, because the method is private and there are no outside callers. The real test is that the project compiles: any call site I miss will fail to build. Tooltip behaviour when switching tabs should stay the same.